Two problems show up with this panel driver. When a reset key is sent while the background polling thread is running, the cleared status can be mixed with values the poller is reading and writing at that moment. The result is stale or inconsistent panel state after a reset. Also, after a connection drops and comes back, a later drop is not reported again. The panel status must stay consistent across a reset, and every loss of connection must be reported.

The key-sending method holds the lock on _modbus only around SendFc16. It calls ResetInternalStatus(true, false) for PanelKey.Reset after releasing the lock. The polling loop calls PoolPanelStats with no lock at all. So a reset from the caller's thread can run in the middle of a poll that reads and sets the same internal status, and the poll can then write back stale values. The fix is to do the reset inside the same lock as the send, and to take the lock on _modbus around the poller's PoolPanelStats call. The poll and the reset then exclude each other. I reuse _modbus instead of adding a new lock object because the send already locks on it. C# locks are reentrant on the same thread, so nested locking inside PoolPanelStats is probably fine. I still need to check that ResetInternalStatus doesn't raise events that could block while the lock is held.

The second problem is bNoConnErrorSend. Its else-if branch appears to report the no-connection condition once. On both reconnect paths the code fires the Connected or ConnectionResumed event and resets state, but it never rearms that flag, so the next drop can go unreported. Setting bNoConnErrorSend = true when connecting fixes this. The sibling panel drivers have the same two issues (bNoError, bFirstTry), so they get matching changes. Tests should cover two cases: a drop after a reconnect is reported again, and a reset that runs during a poll is not overwritten.